The help (hint) code in CandyHelperScript and C_torg_tut keeps a repeat-key array, forCheckPairRepeat, sized at 4096. The stored pairs and triples are capped at 100, so that size matches no real limit and hides the true bound. It should be sized to what is actually kept. The machine tests that pack a board with linkable "kot" candies and press help also need to keep covering this path, including large crowds. Right now two of those tests each carry their own copy of the same board setup, so they are awkward to extend and can drift apart.

Two tests in MachineTests build the same board by hand. The hard-mode Torg_mat_2 test moves every existing candy into a row at y = -4. It then instantiates six copies of candysSpawner1[1] under machine.allCandys, laid out in rows of three and half a unit apart. The parameterised test does the same for a crowd count in rows of five, parenting to GameObject.Find("allCandys"). Apart from the parent, only the kind, the count and the row length differ. I'll pull this into one static helper that takes those three values. The spacing stays at 0.5 so every two candies are close enough to link.

For parenting, the helper will always use GameObject.Find("allCandys"), because the parameterised test switches between the C_torg_tut and C_torg_man_1 instances. That changes the Torg_mat_2 test slightly, since it used machine.allCandys before. I still need to confirm that C_torg_man_1's allCandys is the object named "allCandys" in that scene. If it is, behaviour is unchanged. If not, the kots would land under a different parent and the help search might miss them.

The production side is the repeat-key array. The fixed-capacity comment in CandyHelperScript says at most 100 pairs or triples are stored. A key is recorded for each stored triple, plus one for the triple currently being checked. So 101 slots is the real bound, and 4096 only obscured it. I'll make the same change in C_torg_tut, which carries its own copy of the field. I still need to check that no index into forCheckPairRepeat can reach past the stored count plus one. If some loop writes a key before checking the 100 cap, the smaller array would throw where the old one silently absorbed it.

That makes the crowd test the important guard. A large crowd produces far more candidate triples than the cap allows. The test should show that pressing help still enables the hint sprite on a kot within the wait, with no out-of-range error. The hard-mode test should still find three kots in machine.obj.